Dishes whose RateFlag, TimeFlag or PriceFlag is set in the database are treated as if the flag were off when the bill lines are loaded. The stored values are numeric, such as 1, and they are not recognised as set. Flagged dishes should be handled as flagged so the bill editor behaves correctly for them.

For each row in mds.Tables(0), the code skips DBNull values and then compares the value in RateFlag, TimeFlag or PriceFlag with True. The value is a late-bound Object. When the column probably comes back as an integer type, VB turns True into -1 before it compares. A stored 1 therefore never equals True, and l_blnRateFlag, l_blnTimeFlag and l_blnPriceFlag stay False. Testing the value as greater than zero matches how the flags are most likely stored, as 0 or 1. Casting with CBool would also accept nonzero numbers, but the numeric test states the intent directly.

I still need to check the column types the query returns. If any of them comes back as a real Boolean, late binding would turn True into -1 and the greater-than-zero test would fail, so that case needs a look. NULL stays unflagged because the DBNull guard does not change. A test should load a bill line for a dish with each flag stored as 1, and another with 0, in the bill editor. It should then check that the flags are read as set for the first dish and as not set for the second.